When paying supplier invoices, each cheque, transfer or cash amount goes into the payment list before the payment is registered. Today a wrong line cannot be removed. It stays in the pending payment details and counts toward the amount paid, so a typo in a document number or value forces the user to work around it. While the payment is not yet registered, the user should be able to pick a line in the payment list and remove it. Its value should leave the paid total, and paying should wait again until the full amount is entered.

Each line of the payment list is stored in dbo.tbdsCmpPagosDeta for the supplier in TxtProvi. Its value is added to sumpago, and Mostrarpagos refreshes DtgvCheques from that table. BtnPagar probably becomes available once sumpago covers the amount due. Nothing reverses a line, so a mistaken entry is stuck in both the table and the running sum. Removal has to undo both; otherwise the grid and the total drift apart.

I'll let the user click a row in DtgvCheques and remember it in a new form field, filacheque. That enables a delete button, BtnElimina, which removes the matching row from tbdsCmpPagosDeta. The click counts only on a real data row (RowIndex above -1) and only while GroupBox2 is enabled, which I take to mean the payment is still open. The grid probably carries no row identifier, so I match the row on supplier, type, document and value, taken from cells 0, 1 and 3. That follows the existing parameterised SqlCommand pattern with Wikonex and Wikclose. I should check that those column positions really hold type, document and value. I should also check whether two identical lines can exist, because this match would delete every one of them. After the delete I subtract the cell value from sumpago with Decimal.Parse and call Mostrarpagos. Then I put the form back into entry mode: BtnPagar disabled, grpDatos enabled, TxtEfectivo writable and focused. The user then completes the sum again rather than paying short.

A test should enter two payment lines, select one and press the delete button. It should then confirm four things: the row is gone from tbdsCmpPagosDeta, the grid shows only the other line, BtnPagar is disabled, and entering the missing amount brings the total back to the full sum. It should also check that a header click does not enable the button, and neither does a click after GroupBox2 is disabled.